In the third configuration form, each color row has two small hand-cursor buttons beside it. They show up/down arrow images, but they really pick a color and clear a color. That misleads users, and it does not match the other settings and configuration forms, where the same pick/clear pair shows color-pick and color-clear icons. Every pick/clear pair in this form should show the same two icons the other forms use: the left button the pick icon, the right button the clear icon. Nothing else about the buttons should change.

Right now the form's designer code sets each of the 16×16 picture boxes beside the color rows to an arrow image. The left box of each pair, at x=146, gets `ImageResources.GetDecreaseArrowImage()`. The right box, at x=166, gets `ImageResources.GetIncreaseArrowImage()`. There are seven such pairs, at y=109, 133, 157, 181, 205, 230 and 254. The pairs are FirstDecreaseArrow/FirstIncreaseArrow, PictureBox11/12, PictureBox03/04, FourthDecreaseArrow/FourthIncreaseArrow, FifthDecreaseArrow/FifthIncreaseArrow, PictureBox13/14 and PictureBox07/08. Every one has a hand cursor, so each is a clickable control, not decoration.

The mismatch seems to come from the arrow images being reused for a pick/clear role. The other forms lay out the same pairs: a pick button on the left at 146 or 147 and a clear button on the right at 166 or 167. Those forms are also moving from their various icon getters (`ColorPickIcon`, `PickerIcon`, `PickIcon`, `ClearIcon`, `ColorClearIcon`) to one pair, `PickColorIcon()` and `ClearColorIcon()`. So this form should use that same pair: `PickColorIcon()` where it now uses the decrease arrow, and `ClearColorIcon()` where it uses the increase arrow. That keeps left for pick and right for clear, as in the other forms. I still need to check the click handlers for these boxes to confirm the left one opens a color choice and the right one clears it. The control names hint at stepping a value, which would make them arrow buttons after all. If the handlers do step a value, swapping icons would be wrong, and I would stop here.

I am leaving the control names alone, even though "DecreaseArrow" and "IncreaseArrow" no longer describe them. The field names are probably referenced elsewhere: in event wiring, in the partial class's other half, and perhaps in lookups by name. The `Name` property values come from `StringResolver.ResolveString` with fixed arguments, and I am not touching those either. A rename would widen the change for no visible gain. Location, size, cursor and name stay exactly as they are; only the `Image` assignment changes for all fourteen boxes.

Coverage is the main risk. If I miss one of the fourteen assignments, one row will still show an arrow next to six correct rows. I also need to keep the left/right order the same in every pair, since flipping one pair would put the clear icon where the pick action lives. The rows are not in order in the file, because the y positions jump around, so I will check each pair by its x coordinate rather than by where it sits in the file.

Beyond this file, the icon accessors need a look. The forms I have gone through all call `PickColorIcon()` and `ClearColorIcon()`, so those must exist and return images suited to 16×16 boxes. Once this form stops calling `GetDecreaseArrowImage` and `GetIncreaseArrowImage`, those getters may have no callers left. I will search the project before removing anything, because some other control may still use a real arrow. The same pass should catch any remaining form that still uses an old pick/clear getter name.

For tests, the build alone shows that the icon methods resolve. The check I care about is behavioral: after the form is constructed, every box at x=146 should carry the pick-color image and every box at x=166 the clear-color image. Across the fourteen controls, none should hold an arrow image. Clicking each box should still run the same handler as before, so the icon change leaves the pick/clear behavior untouched.